The physics layer rule that lets layer 2 (world 3's tentacle tips) collide only with the player's layer 10 is set only while the world 3 boss prefab is being built. It is a project-wide setting, so it should hold no matter which bosses get registered.

Right now the loop over all 32 layers, which calls Physics.IgnoreLayerCollision(2, l, l != 10), runs inside W3. That puts a global collision-matrix setting inside one boss's prefab setup. Whether the matrix is configured depends on W3 being reached from Add's loop over worlds. It also runs each time W3 runs, which is harmless but misleading. Layer 2 is probably used elsewhere, so the matrix should be set explicitly and only once.

I'll move the loop to the top of Add, before the per-world loop, and give it a comment that calls it the project's collision matrix. I'm not putting it in GamePrefabs.Register, because the rule still belongs to the boss tentacles and Add is where boss setup starts. The behaviour stays the same: layer 2 ignores every layer except 10, including itself. A test should check that, after Add, layer 2 collides with layer 10 only, even when world 3's prefab setup is skipped.